The action plan grid on the baseline records panel does not end up showing the current goal's own tracking entries. Its data gets replaced by a general document view. The grid should list only this goal's entries, load them from the cloned connection so edits stay uncommitted until save, and keep its usual column layout.

Right now the panel builds `planRecords` on `ClonedDatabaseConnection()` with `DetailRecordSelectCriteria()`. It filters them with `FilterOnGoalId(CurrentRecordId())` and binds them to `actionPlanGrid`. The very next statement then calls `SetDataSource` again with `CurrentDocument().GetRecordView(500L)`, which throws the filtered binding away. The grid shows whatever that view holds, and edits no longer go through the clone that the comment above promises. The field type `RecordCollection10` is also unclear and says nothing about what the rows are. I will type it as the goal tracking entry collection instead.

I could simply delete the second call. But the 500L lookup probably exists to give this grid its column layout, and losing that would be a regression. So I keep the lookup and apply it as a layout after binding rather than as data. I need to confirm that the document can return a layout for that id, and check other places that call `GetRecordView(500L)` the same way.

A test should pin down three things. The grid's data source stays the `planRecords` instance. Only rows for the current goal id appear. Edits reach the main connection only on save.